The HR reports page subscribes to the admin service's change notification and never unsubscribes. After the user leaves the page, the old instance keeps reacting to department and manager changes and keeps reloading. The page should stop listening once it is gone, so stale instances don't pile up handlers and do needless work.

Right now the Reports component attaches an anonymous async lambda to adminService.OnChange during initialisation. The comment says it runs once from initialisation, so one instance adds one handler. But nothing removes it. The service probably outlives the page, so it keeps every disposed component reachable, and each one still runs HandleOnChange when a change fires. A lambda can't be unsubscribed later because I have no reference to it.

I'll move the handler into a named method, OnAdminChange, an async void wrapper around HandleOnChange. Then the same delegate can be removed in Dispose, and the component implements IDisposable so Blazor calls Dispose when it leaves the tree. Async void is the usual price of an Action-typed event, and any exception there is rethrown on the synchronization context rather than to the code raising OnChange, so HandleOnChange still needs a look for its own error handling. The other pages that subscribe the same way should get the same treatment. A test should render the page, dispose it, raise OnChange, and check that HandleOnChange is not called.